Ticking the raw-data option before an acquisition has no effect: the path for the raw recording file is worked out, but no raw recording is ever made. When users ask for raw data, it should be written to that file during the acquisition.

When sdkRawEnable is set, the settings step already builds rawFilePath from acquisitionBasePath plus ".Raw.dat". It then calls ConfigAcquisition with the pixel mode, the frames, histograms, time-tags and live-preview flags, and the raw path. The argument just before the path, though, is a hard-coded false, so the raw recording is always switched off. The path is computed and passed along, but it is never used, whatever the user chooses. The cause is that one literal and nothing else.

The fix is to pass sdkRawEnable in place of false. The flag and the path then move together. When raw is disabled, rawFilePath keeps whatever value it had before the if. ConfigAcquisition probably ignores it when the flag is false, but that still needs a look. I also want to confirm that nothing else sets the raw flag on the camera config later. A test should check that enabling raw passes true along with the ".Raw.dat" path, and that disabling it passes false.